The EstadoTiempo constructor that accepts explicit gradual entry and exit times ignores them. When a caller passes tiempoGradualEntrada and tiempoGradualSalida, the time state still switches instantly, because gradual entry and exit stay off. Giving those durations should make the time-scale transition actually ease in and out over them. Otherwise this overload quietly behaves like the plain one, and callers cannot tell why.

The six-argument overload that takes timeScale, identificador, duracion, unscaledTime, tiempoGradualEntrada and tiempoGradualSalida chains to the full constructor with false for both _entradaGradual and _salidaGradual. So the durations are stored, but the flags that probably decide whether they are used stay off. Short of the full constructor, the only way to get a gradual transition today is the overload taking the two bools, and that one always uses tiempoGradualDefault. You cannot turn on gradual behavior and choose the time without the full ten-argument constructor. The only plausible reason to pass transition times is to want transitions, so the fix is to pass true, true from this overload.

I am not adding bool parameters to this signature. That would collide in meaning with the existing bool overload, and the ten-argument form already covers the case of mixing flags. An edge case: a caller who passes 0 for one of the times now gets gradual mode with zero length. Whoever consumes the flags probably needs a look to confirm it handles a zero duration without dividing by it. Existing callers of this overload will change behavior, so their call sites are worth a scan. A test should build a state with this overload and assert that both gradual flags are true and that the given entry and exit times are kept.